Loading the document-centre connection details from the settings folder should not let the XML in NexusSettings.xsd or the settings file pull in external content. Today `getDocumentDatabase` hands the whole file to a helper, and how that helper reads XML is not controlled here. I want the schema and settings read with DTDs refused and no external resolution. The DOCCENTRE server, database and user name should still come from the settings file. The password should still reach the document store exactly as it does now. A settings file that carries a DTD should fail to load rather than be processed.

In the branch where the settings files are usable, `getDocumentDatabase` builds a `DataAccessConfiguration` for the settings file and the "DOCCENTRE" key. From it, it takes `DataSourceName`, `DataBaseName` and `DBUserName` into `sDocumentServer`, `sDocumentDatabase` and `sDocumentUser`. It takes `DBUserPassword`, re-encrypts it with `ClsEncryptDecrypt.Encrypt` in the store's own cipher, and puts the result in `sDocumentPassword`. The XML parsing happens inside that helper, so this method has no say over DTD handling or resolvers.

I will create an `XmlReaderSettings` with `DtdProcessing.Prohibit` and a null `XmlResolver`. I will read the schema and then the settings file through `XmlReader`s into a local `DataSet`. Then I pick the `DataBaseSettings` rows whose `ConfigSettingID` is "DOCCENTRE" and take `SQLServerName`, `SQLDatabaseName` and `UserName` directly. I could switch the helper to stricter parsing instead, but it is probably shared, so I keep the change local. The stored password is in 005's cipher, so I keep reading it through `DataAccessConfiguration` and re-encrypting it the same way. The helper still touches the file for that one value, and that path probably still needs a look. The LINQ calls `AsEnumerable` and `Field` need `System.Linq` and the DataSet extensions available in this file, which I should check.

Edge cases:
- If several DOCCENTRE rows exist, the last one wins, and I will say so in a comment.
- If there is no matching row, the fields are simply not assigned.
- A missing table or a null column (cast with `(string)`) throws, and the existing `catch (Exception)` absorbs it.

A test should show four things:
- A settings file containing a DTD is rejected.
- The DOCCENTRE server, database and user come from the matching row.
- With duplicate rows, the last row's values are used.
- `sDocumentPassword` is unchanged from what the old path produced.